When the column format dialog opens for a column whose custom autocomplete source is set but holds no entries, the autocomplete text box does not reliably come up empty. An empty collection should show an empty box, just like a column with no custom source.

Today the fill code checks `ColumnHasFormat` for `AutoCompleteCustomSource` and, if it is set, casts the stored value to `AutoCompleteStringCollection` with `CType`. It then hands the result of `StringCollection2String` straight to `txtAutoCompleteCustomSource.Lines`. My reading is that `StringCollection2String` probably returns Nothing for an empty collection rather than an empty array. Feeding Nothing into `Lines` is the weak spot, because it does not dependably leave the box blank. The "no format" branch already clears the box explicitly by setting `Text` to "".

I could make `StringCollection2String` return an empty array instead. Its other callers may rely on Nothing, though, and that still needs a look before I touch the helper. Coalescing at this one call site with `If(..., New String() {})` keeps the fix local. A stored value of the wrong type still makes `CType` throw, and the fill still stops in the Catch as the comment says. That part is unchanged.

A test should open the dialog on a column with an empty custom source and check that the box is empty and the rest of the fill completes. It should also check that a populated collection still shows one line per entry.